The Scamazon staff roster stores each hire as an anonymous five-part entry, so code that reads it can only use positional fields. Staff data should be readable by meaning: name, role, hire level, wage and post. The island NPC code also needs a coroutine hook that runs once the island is ready.

Today `ScamazonStaff` is a `List<(string, string, int, float, string)>`. Anything that reads it, such as the new terminal and test code, has to use `Item1` through `Item5` and remember which string is which. I am naming the tuple elements `name`, `role`, `hireLevel`, `wage` and `post`. Tuple names exist only at compile time, so the runtime shape does not change. Existing positional access and deconstruction keep compiling. A dedicated class or record would be clearer still, but every place that adds a staff entry would have to change for little gain. I still need to check each `Add` site and confirm the order really is role second and post last. If it is not, the names will mislabel the fields.

In the same class I am declaring a public static `IEnumerator OnIslandReady()`. Whatever brings the island up can then start it as a coroutine once loading finishes. It sits next to the reset that sets `Report` back to "island npcs not built". A test should read staff entries by the new names and check that they match what was hired. It should also check that the hook can be started as a coroutine without the caller needing to know its internals.